Under a culture that uses a comma as the decimal separator, such as German, the part form corrupts data when a part is edited and saved without touching anything. A cost of -1234.5 comes back as a different, positive number. The unit weight and tare weight can also shift, and saving a new part can fail or store the wrong entry date. Opening and saving a part should keep its cost, including a negative sign, its weights and its dates. Separately, the form's database connection should be closed when the form is closed or fails to start.

Today the edit screen fills CostTextBox with String.Format in CurrentUICulture using "{0:C}". CostTextBox_TextChanged then strips everything except digits and the first period. That works for "$1,234.50", but under de-DE the currency text is "-1.234,50 €". The filter drops the minus, keeps the period that is really a group separator, drops the comma, and leaves "1.23450". Save then parses that with CurrentUICulture, where the period is a grouping mark, so the stored cost becomes a large positive number. The edit path parses cost with no provider at all, so it follows CurrentCulture, which is a second inconsistency. Unit weight and tare weight are formatted with "{0:0.#####}" and no provider, which means CurrentCulture, but they are parsed with CurrentUICulture. They only round-trip when those two cultures happen to agree.

I don't want to teach the filter about every culture's separators. The simplest fix is to make the text box hold a plain invariant number. I'll format cost with InvariantCulture and "0.00##", so -1234.5 shows as "-1234.50". I'll parse it with InvariantCulture on both the new and the edit save paths. The filter already only understands '.', so it matches an invariant number. It does need to allow a minus, but only as the character at index 0, so a stray hyphen in the middle is still dropped. Thanks to operator precedence the condition reads as three alternatives: any digit, the first period, or a leading minus. I'll update the comment and example to "-1.2.3" becoming "-1.23". The weights get the same treatment: format and parse both with InvariantCulture, so the display and the parse can never disagree.

The two date fields on a new part are currently assigned to the DataRow as raw strings. The text comes from the current short date, so under de-DE it looks like "31.01.2026". The row's conversion from a string to a date probably does not use the current culture, which would make it reject that text or swap day and month. I'll parse both boxes with DateTime.Parse under CurrentCulture, because that is the culture the short date was produced in, and store a DateTime. The edit path leaves DateEntered alone, and I won't change that.

I'm deliberately leaving some things as they are. The total-value display stays currency-formatted, since it is read-only. The Int32 fields and StdBatchPackQty keep their CurrentUICulture parsing, which is outside this problem.

On the connection: if LoadSchema or LoadUserFieldLabels throws in the constructor, the catch shows a message and aborts construction, but dbConnection stays open with nothing left to close it. I'll dispose it in that catch before showing the message. Dispose(bool) currently releases components and partSearchCmd but never the connection, so I'll dispose dbConnection next to partSearchCmd in the disposing branch.

The tests should set both CurrentCulture and CurrentUICulture to de-DE and restore them in a finally block. One should put a part at cost -1234.5, search for it, click Edit and then Save, and assert that cost, unit weight and tare weight come back exactly. It should then create a new part whose DateEntered text is the de-DE short date for 31 January 2026, where day and month can't be mistaken for each other, and assert the stored date. A second test should dispose a freshly built form and assert that its dbConnection reports Closed.